The outsourcing-order list form (FrmWwjgd) has a "merge" action that combines several selected outsourcing orders from the same department into one. Nothing in the test suite covers it, so a regression could leave the old orders in place, get quantities wrong, or create the wrong kind of document, and no one would notice. I want an automated UI-level test showing that merging two orders for the same item gives exactly one new outsourcing order. Its line should carry the combined quantity, the original orders should be gone, and no production order should be created.

The tests in this file drive the WinForms screens through the Ui helpers (Click by handler name, Field by field name) and then check the database with Sub.GetOneInt and Sub.GetOneStr. Nothing exercises the merge handler tsb_hbScd_Click on FrmWwjgd. Its name hints at "merge into production order", so the risk that worries me is that it writes into tb_55 (production orders) instead of producing a fresh outsourcing order in tb_205/tb_206. I need a test that pins down which of those happens.

For setup I'll add a small helper that builds a throwaway DataGridView with bm and sl columns, tags the bm cell with the item id, and calls F.SaveWwjgDanToDB for the factory "加工厂18E" and a department code unique to this test. Going through the real save path is better than inserting rows by hand, because the orders then look exactly like ones the form creates. The test saves WT18E1 with quantity 3 and WT18E2 with quantity 5 for the same item.

In the form I fire timer1_Tick so initialisation runs. The upper date bound is set to tomorrow so today's orders are included, then I query. On the first tab I tick chk only on rows whose scbm matches my department, so stray data from other tests is not merged. Then I click merge inside AnswerMessageBoxes so confirmations do not block.

The assertions:
- both source order numbers are gone from tb_205;
- the department now has a single order whose number starts with "WT";
- its tb_206 line for the item has d01 equal to 8;
- tb_55 has no row for that department.

The 8 checks that the quantities were summed, not duplicated or left at only one order's value.